When a texture is sliced by fixed cell size in pixels, clicking on the image in the effect editor's cell picker does not reach all cells. The clamp treats the size values as cell counts. Clicks should select the cell under the cursor, with the limits taken from the image's real grid.

In the click handler, after turning the click position into a cell x and y, the code clamps x to below texture.hsliceParam and y to below texture.vsliceParam. That fits slice modes where those parameters are cell counts. Under Texture.Slice.FIXED they are cell sizes in pixels, so with a size of 8 the clamp caps both indices at 7. That is wrong for any image wider or taller than 8 cells. The fix is to work out the cell counts first. For FIXED they are image.Width / hSlice and image.Height / vSlice, probably the pixel sizes the handler already uses to find the cell. For other modes they stay the params. The clamp then uses those counts. Both axes need the change.

For the test I keep the existing sample sheet. I switch it to FIXED with 8 for both params and click at image pixel (100, 52). The click should map to cell (12, 6), which is above the old cap of 7 on the x axis. Integer division drops a partial trailing cell, so that cell cannot be selected.